Several test classes each build their own SignalR hub connection by hand. Each one repeats the test-server handler wiring, the long-polling transport and a hand-encoded Basic Authorization header. The copies have drifted: one sets no transport at all. The same happens with signing a service scope in as a user. The tests should share one consistent way to connect to a hub as a given user.

In this file, `ConnectAsync(user)` builds a `HubConnectionBuilder` against `hubs/em2s.task`. It plugs in `host.Server.CreateHandler()` and forces `HttpTransportType.LongPolling`. It also encodes `user:user-pass` into a Basic header itself. `DashboardTests` repeats this almost word for word. `EntityCommentTests` does it slightly differently: it borrows the header from `ClientFor` and sets no transport. Separately, two helper classes each sign a scope in with their own claims. Only one of them adds NameIdentifier and the Admin role. That drift is the real cost, because a test's behaviour now depends on which copy it uses.

I'll put the credential encoding and the hub wiring on `TestHost`, next to `ClientFor`, so HTTP clients and hub connections share one Basic header. The helper returns an unstarted connection. That way `ConnectAsync` can still register its `On<JsonElement>` handlers for `OnTaskCreatedEvent` and the other events before starting. This file then no longer needs `System.Text` or `Microsoft.AspNetCore.Http.Connections`. The scope sign-in goes into one shared extension, using the richer claim set. Entity-comment tests will now use long polling too, and the existing task, dashboard and comment hub tests should still get their events.